The enum passed to `ChangeState` on list elements is called `ElementState2`, and one of its members is just `b`. Neither name says that these values are state-change requests, so the invalidation and remeasure code is hard to read and maintain. The enum and that member need meaningful names, and behaviour must not change.

In this file, two paths loop over every item and call `ChangeState(ElementState2.Invalidated)` through `IBetterListViewStateElement`. The first does this only when `View` is `Details`. The second does it before invalidating at the `MeasureElements` level with `Position` and `Draw` flags. The calls work, but `ElementState2` sounds like a second copy of some state type. It does not read as "what happened to this element". Elsewhere the control passes the member `b`, and from its call sites that member plainly means "measure again".

I will rename the enum to describe state changes and rename `b` to match its meaning. `Invalidated`, `Modified`, `Position` and `Reset` keep their member names under the new enum name. This is a pure rename. Every `ChangeState` call site across the control has to be updated in the same pass, or the build breaks. The enum is probably internal, so I don't want a leftover alias or an obsolete shim keeping the unclear name alive.

Member values and order must stay as they are, so that anything that compares or switches on them still behaves the same. I still need to check that nothing depends on the numeric values.

A test should confirm that changing the view or check-box settings still remeasures items and repositions the layout exactly as before.